PDF names holding whitespace or '#' come out wrong. A name with both a space and '#' gets its escapes escaped again, so "a b" can end up as "a#2320b". Tab, line feed and form feed become a single hex digit, such as "#9", where PDF needs two. Duplicating a name can also change its text. Names should encode correctly and copy unchanged.

EncodeName probably walks UNSUPPORTED_CHARACTERS in order and calls Encode for each one. Today '#' comes last. So once a space has become "#20", that new '#' is encoded again and turns into "#23", which corrupts the name. Moving '#' to the front means only the '#' characters that were in the input get escaped, and the escapes added for whitespace are left alone. The other fault is in Encode, which formats with {0:X}. That writes 0x09, 0x0a, 0x0c and 0x0d as one digit, while a PDF name escape needs exactly two hex digits. {0:X2} fixes this without changing 0x20 or '#' (0x23), which already give two digits. The comment's example for "a b" stays correct.

Duplicate currently passes m_name through SetName. That probably runs encoding again on text that is already stored, so a '#' in it would be escaped a second time. I still need to check what SetName does. Assigning m_name on the copy directly keeps the text exactly as it is, and the other defaults stay as the comment describes. Tests should check that "a b" gives "a#20b", a tab gives "#09", and input with both '#' and a space gives "#23" and "#20" with nothing escaped twice. A test should also check that a duplicate's name equals the original's.